Several fields across the game scripts have names that hide what they hold. In the solution loader, the loaded solution is called `solutionLoader`, which reads like the class itself. Elsewhere there are vague names like `aux`, `corAux` and `levelNameAux`. Rename these so each name says what the field holds, and keep behaviour exactly the same, so the code is easier to read and maintain.

`SolutionLoader` keeps the deserialized `Solution` in a public field named `solutionLoader`. That makes lines like `solutionLoader.solution[i]` read as if the loader held itself. The field starts as a `new Solution()` and is replaced from `JsonUtility.FromJson<Solution>` when a level's solution resource is loaded. It is then read in `DebugSolution`, cleared in `CleanSolutionLoader`, and indexed in the replay coroutine. I'll rename it to `loadedSolution`. In that coroutine, the local `pos` holds whatever `CheckTouch` returns, and the code then calls `GetComponent<Box>()` on it, so it is an object, not a position. I'll call it `piece`.

I'm renaming rather than restructuring. The goal is readability with identical behaviour, so I leave the null-returning `CheckTouch` path and the method name `CleanSolutionLoader` as they are. The field is public, so any other script that reads `solutionLoader` on this class will fail to compile until it is updated. That still needs a project-wide search. The same pass covers `levelNameAux`, `corAux` and `GameManager.aux` and their callers in the level loader, `UIButtons` and `GameManager`. One risk is Unity serialization: a public field that gets renamed drops any value saved in a scene or prefab. That probably doesn't matter for a non-MonoBehaviour class, or for `[HideInInspector]` state set at runtime, but I'll check. A clean compile plus one run of a solution replay is enough to confirm nothing changed.